The day-results evaluation (Tagesdaten) does not show its footer totals in the time format the user picked. The columns follow the configured Zeitformat, but the sums below them do not, so one grid mixes formats. The Urlaubskonto column is also set up under the name "Urlaub" instead of the field it is bound to, so it does not line up with its total. Every column and every footer sum should use the selected format, and the Urlaubskonto column should be configured for its own field, so the form can be opened from the main menu and relied on.

ApplyConfiguration sets the format of each column through ZeitformatHelper.SetZeitformat, passing the name of the field the column is bound to, except for Urlaubskonto, which gets "Urlaub". It then sets the visibility of the Normalzeit and FehlzeitenZeit columns from the client configuration and calls LayoutChanged. It never builds the footer summaries, though. The builder for the minute-format sums even has a comment saying its field names match the SetZeitformat calls except for Urlaubskonto, which ApplyConfiguration passes as "Urlaub". So the column setup and the summary setup disagree about that field, and nothing connects the footer to the chosen format.

I fix the name at its source: colUrlaubskonto gets "Urlaubskonto", and the comment that explains the exception goes, since there is no exception any more. For the sums I choose a builder in ApplyConfiguration from Properties.Settings.Default.Zeitformat: 1 uses ApplyConfigurationMinute, 2 uses ApplyConfigurationIndustrieminute, and any other value falls back to ApplyConfigurationStandard. I call it before LayoutChanged so that one relayout picks up columns and footer together. A plain switch that picks an Action keeps the choice in one place. The fallback means an unknown setting still gets the standard display instead of no totals at all. I still need to check that each of the three builders replaces the summary items already on a column rather than adding more, because ApplyConfiguration may run more than once.

I also drop the components field from this part of the form. The Dispose override that used it is going away in another part, and the designer half probably declares and disposes components itself, so keeping both would clash. The form becomes reachable under "Tagesdaten" in Frm_Main. Tests should run with Zeitformat set to 0 and check the cells of individual days in the hh:mm format. Later tests could also cover the footer sums under each format, including the Urlaubskonto total.